Copying a text object set to vertical orientation yields a horizontal copy. Duplicating, copy-paste and probably undo snapshots all lose the vertical setting. A copy of a GraphicText should keep its vertical orientation along with its text, font and color.

GraphicText's Clone copies the font (cloned), m_Text and m_Color onto the new object, and then handles the texture line style. It never carries over bVertical, the field behind the VerticalText property. The new object therefore keeps its default orientation, which is probably horizontal. The fix is to assign bVertical from the source next to the other field copies. Setting the field directly, rather than the VerticalText property, matches how m_Text and m_Color are handled. It also avoids any side effects the setter might have, such as recalculating bounds, which I still need to check. I should also look at whether other per-instance fields are skipped by Clone in the same way.

A test should build a GraphicText, set VerticalText to true, clone it, and assert that the copy is still vertical. It should also check that the text and color still come across, so the new assignment is shown not to disturb the existing copying. The test belongs with the other clone and undo-copy tests.